Hero formations are lost. When a player drags heroes into their slots, or swaps two heroes, the new layout stays on the client only. A fight that starts later does not carry that layout to the server. The server should receive the chosen formation for the set, with hero ids per row and position, so it outlasts the session and fights use it. This matters most when a newly bought hero opens an extra slot and is placed in it.

The request message already declares SetIndex, FrontRowHeroes and BackRowHeroes, with each row mapping position to hero id. But RequestData has no Serialize override, so only the RequestDataBase fields go on the wire, and the server never sees the formation. I will give RequestData its own Serialize and Deserialize overrides. Each one calls the base first, then handles SetIndex, then each row in turn: front row, then back row. A row is written as an Int32 count followed by Int32 position and Int64 id pairs. Deserialize must read the fields in exactly that order and with exactly those widths. It adds entries into the dictionaries the field initializers already created. Looping over both rows through one array keeps the two methods symmetric and avoids duplicated code. Empty rows come through as a count of zero. On the client, the slot code has to send this message after EquipHero and after ExchangePosition. It builds the rows from GetHeroesMapBySetIndex.

A related bug affects the same scenario. The slot limits for set 0 are applied only when fewer than 4 heroes are owned, and they only ever lock slots. So a hero bought mid-session never unlocks Back1. The disable routine should reopen all Set1 slots first, and it should always run for set 0. A test should have a team of three buy a pack, equip the new hero in Back1, and fight. It should then assert that the stored fight has four heroes across the two rows.